Several test fixtures each carry their own copy of the reflection code that clicks a check box or a grid cell, and of the parameterised SQL helper. The copies have drifted: some pump the message loop after the click and some do not. Tests should share one click and one SQL helper that behave the same everywhere.

In ContasPagarTests, the private Clicar overloads invoke Control.OnClick or DataGridView.OnCellClick through reflection, and they return without calling Application.DoEvents. ReceberTests' own Clicar does pump messages, and SmsTests, ClientesFornecedoresTests and ReceberTests' Linha inline the same OnCellClick call. So whether handlers queued by the click have run when the assertion executes depends on which fixture holds the copy. I am moving both overloads into the Programa module as public subs that pump messages. I am putting them there rather than in a shared base class because Programa already hosts Abrir and the dialog helpers that every fixture calls. In the same way, the ad hoc SqlConnection blocks become calls to Banco.Executar, and the now-unused Imports go.

ContasPagarTests keeps calling Clicar with the same signatures, so I only delete the local copies. Unqualified calls need to resolve to the module. That probably works through VB module promotion, but I still need to check it compiles. The grid overload sets CurrentCell before raising OnCellClick, and that order must be kept. The existing grid and check-box tests, which now also pump messages in ContasPagarTests, should still pass.